The form test helper that posts a form to a page's Save can only send child tables inside ChildDatas. Forms with attachments carry further top-level data properties, such as Attachments, that the page's script sends beside them. Tests need to post those too, so that saving and archiving a form with attachments can be checked.

SaveForm builds the data object with MainTable, Values and ChildDatas, and puts every extra argument into the ChildDatas array. That matches what the page script sends for child tables. It cannot express a sibling property of ChildDatas, such as the record's Attachments. The form test now sets HasAttachment to true, and the pages gain archive methods, so the tests will need to send attachments the way the browser does.

I would rather not add a separate parameter or a second helper. Instead I let the params array carry JProperty items as well. Anything that is not a JProperty still goes into ChildDatas, so existing callers behave exactly as before. Each JProperty is added to the data object. If a caller passes a property named MainTable, Values or ChildDatas, JObject.Add will probably throw, and that is an acceptable failure for a misuse. I also widen the doc comment so the two kinds of argument are clear. The test should check that a save carrying Attachments succeeds and that the attachments reach the record.